The multiplayer win screen short-changes players. Its rewards are computed with integer division before rounding up, so a 90-point win pays 8 coins and 2 fans instead of 9 and 3. The running total it counts up to does not match what is actually saved, because it leaves out the bonus. The coins recorded in the stats can differ from what the player was really paid. On phones set to a comma-decimal locale such as pt-BR, the saved guitar colour in the miniature is also read wrongly. Rewards, displays and stats should agree, and the colour should load the same in every locale.

In the multiplayer branch of `telaVenceu`, every reward is derived from `int.Parse(oponente.pontosOP)` divided by 12 for money or 35 for fans, then passed to `Mathf.Ceil`. Both operands are integers, so the division truncates first. `Ceil` then has nothing to round, so the result is always rounded down. With 90 points, 90/12 gives 7 and 90/35 gives 2, although the intended values are 8 and 3. The same truncation appears in every label (`DinheiroValor`, `BonusValor`, `Fans`), in `statsFans`, in `fansTotal` and in the amount added to `dinheiro`. Dividing by `12f` and `35f` everywhere lets `Ceil` do its job. For 90 points that gives 8 base coins, a bonus of ceil(8 × 0.005) = 1, and 9 saved in total.

A second mismatch sits inside the money itself. `dinheiroTotal`, which the counting animation runs toward, is the old balance plus only the base amount. The value written to `PlayerPrefs` adds base plus bonus under one `Ceil`. I'll make `dinheiroTotal` use exactly the same expression as the saved value, so the counter lands on what was stored. I'd rather repeat the expression than compute it once into a local. The saved line already repeats it, and keeping the edit local avoids reshaping the branch. Making the two strings identical is what matters.

Next is `statsDinheiro`. It currently adds `Mathf.Ceil(objPontos.dinheiro + objPontos.pontuacao * 0.005f)`. That recomputes the payout from the score object rather than using what was granted, and in multiplayer the score object probably has nothing to do with the opponent-based reward. Recording `dinheiroTotal - contagem` ties the stat to the displayed gain. This is correct only if both branches set `contagem` to the balance before the reward and `dinheiroTotal` to the balance after it. The multiplayer branch does. The single-player branch still needs a look to confirm it follows the same convention before I rely on it.

The colour problem is a locale issue. The miniature reads `corGuitarra` + index, drops the first five characters, splits on commas and runs `float.Parse` on each part under the current culture. The numbers are probably stored with a dot. Under pt-BR the dot is not the decimal separator, so "0.8" does not come back as 0.8. Passing `CultureInfo.InvariantCulture` to each parse fixes the read without touching how colours are written. It also needs `using System.Globalization`. Changing the storage format would break colours players already have saved, so I won't do that.

The loss screen, `telaPerdeu`, shares both patterns: an integer `/ 40` for lost fans and the same culture-sensitive colour parse. It should get the same treatment in step. Its `Fans` label also reads from `oponente.pontosOP` while the fans actually removed come from `objPontos.pontosTotais`, so the label should use the same source. The fan counter there steps toward `fansTotal` by fixed amounts and can overshoot it, so it wants clamping. In `volta`, the multiplayer exit paths start loading the lobby but then fall through into the code that follows, which looks wrong and deserves a check alongside this.

Tests should pin the concrete numbers. A 90-point multiplayer win should leave 9 coins and 3 fans, and a 100-point loss should now take 3 fans rather than 2. Running one frame of each result screen under a pt-BR `CurrentCulture` should give the miniature exactly the saved colour, with the culture restored afterwards. It is also worth asserting that the loss-screen fan counter settles on the fans actually held. Leaving the win screen through the exit button should return to the multiplayer lobby disconnected.